The comments around the battle UI scene setup leave the tactics list out of the command menu. The file header names only the item and spell lists, and the comment on the shared list window is wrapped oddly and never mentions that a list has a back button. The comments should describe the item, spell and tactics lists together, matching the command menu status enum's summary, so readers aren't misled.

The scene setup already wires the command menu window with PressTools, PressAttack, PressSpell, PressDefence and PressStrategy. The comment above the shared ListAndCharaSelect window already names the three flows: BattleCommandMenuTool, BattleCommandMenuMagic and BattleCommandMenuStrategy. The file's header still says "the item and spell lists", though, so it is out of date next to the code it describes. The comment on the shared window breaks its sentence after "share one" with a lone line. It explains the list, its use buttons and the members' faces, but it doesn't say the window also carries a list's back button. That is probably what the setup code below the comment builds, and I still need to check it before naming it.

This is only a comment change, so the behaviour stays the same and there is nothing for a test to pin down beyond the project still compiling. I'll rewrite the header to say "item, spell and tactics lists". I'll reflow the window comment onto two lines and add the back button clause. The BattleCommandMenu_V2Status summary gets "tactics" alongside item and spell, so the wording agrees across both places.